Closing the event page webview can leave its loading overlay on screen, or fail outright. The close paths look for the overlay on the wrong component. Closing the event page should reliably remove its loading overlay, the same way the other webviews clean up.

In both places where the WEBVIEW_EVENT_PAGE case is handled, the code reads loadingObj from the EventQuestWebview component on _eventPageWebview. In the button-close path it even checks EventPageWebview.loadingObj for null but then destroys EventQuestWebview.loadingObj. A comment there claims the event page keeps its loading object on EventQuestWebview. That is probably wrong, since the object is an event page webview. So the destroy hits a different field, or a missing component, and the overlay instantiated for the page stays alive.

The fix is to read from EventPageWebview consistently in both the check and the destroy, in both cases, and to drop the misleading comment. I am not adding a fallback to EventQuestWebview, because mixing the components is the bug itself. I should still confirm that EventPageWebview exposes loadingObj and sets it when loading starts. A test should open the event page, close it through each path, and assert that no loading object remains.